The phrase-loading loop in WolfsPharses uses meaningless temporary names, subStr and subStr2, for the number key and the phrase body it reads from the input string. That makes the parser harder to follow and maintain. The names should say what each buffer holds, with the parsing behaviour left exactly as it is.

The loop walks str character by character. It collects characters up to the first '&' into subStr, skips two positions, then collects up to the next '&' into subStr2. It stores subStr2 at phrases[Convert.ToInt32(subStr)]. The names hide the roles: the first buffer is the numeric index text and the second is the phrase itself. I plan to rename them to numberText and phraseText, matching the naming cleanup going on alongside, such as the boolean in HealthBonusEgg getting a descriptive name.

This is a pure rename. The index arithmetic (i += 2, the trailing i++ plus the for increment), the '&' checks, the 1000-slot array and the conversion call all stay untouched. The existing comments about assuming well-formed "&&"-terminated input still hold. Malformed input still indexes past the end, and I'm not fixing that here. A test should confirm that a sample string like "3&&hello&&" still puts "hello" at index 3, exactly as before.